The SQLite migration scope no longer builds now that the select-command types have been consolidated out of the SQLite command namespace. Reading the last applied migration must keep working on every target framework, so migration runs can still find where they left off.

In SqliteMigrationScope, a using for PelteVia.Data.SQLite.Command sits inside a NETCOREAPP3_1_OR_GREATER block, and SelectLastAsync calls SelectCommand.SingleAsync with an async lambda. That lambda reads initial_version as a nullable int and final_version as an int. SelectCommand is now declared in the partial file as SqliteSelectCommand, which probably builds on the shared DbSelectCommand. The old namespace import therefore no longer resolves, so I drop it. The conditional block is left empty, and I can tidy that up later.

The lambda probably returns a concrete result type rather than IDbMigrationResult. If so, inference on the new SingleAsync would yield a task of that concrete type, which does not convert to Task<IDbMigrationResult>. Naming IDbMigrationResult as the type argument is simpler than casting inside the lambda or wrapping the returned task. The same import removal is needed in SqliteMigration, and other callers still need a look. A test should confirm that SelectLastAsync returns the latest row, that initial_version maps to null for the first migration, and that a second run finds nothing pending.